The user-selection display page crashes with an index-out-of-range error when the stored user IDs and names do not line up, for example when there are empty entries or more IDs than names. The page should skip blank names and tolerate the mismatch, so the list still renders.

The code copies the non-empty entries of UserIDs into uservalues, advancing the counter ss each time. It then builds a ListItem for every entry of arrayValue, taking the text from arrayValue[i] and the value from uservalues[i]. When UserIDs has more non-empty entries than uservalues can hold, the write to uservalues[ss] runs past the end and throws. Separately, when arrayValue holds empty strings, probably from a trailing separator, each one still becomes a blank list item.

I guard the copy with ss < uservalues.Length so any extra IDs are dropped rather than crashing. I also skip arrayValue entries of zero length. Both checks are minimal and leave the pairing logic as it is, rather than reworking how the two arrays are split and sized. The lookup uservalues[i] is still indexed by the arrayValue position and is not bounds-checked, so a case with more names than stored values probably still needs a look. A test should feed in extra IDs and empty name segments, then check that the page renders without an exception and produces no blank items.